When stories are exported for import, every project in a job writes to the same Import folder under names built only from the text name. Files from different projects, such as the two sides of a diglot, can overwrite each other. Each exported body and intro file should say which project it came from.

Right now a body story is written to Job.ImportDirectory as dravilixlTextName plus "_out.txt", and an intro story as dravilixlTextName plus "_intro_out.txt". The meaning of dravilixlTextName is unclear, but nothing in it names the project. When two projects share a job, the second export probably replaces the first. I'll put ScrText.Name and an underscore in front of both names so each project's files stay apart. I could give each project its own subfolder instead, but the code that reads these files walks a single Import folder. Keeping one flat folder keeps that reading code simple.

Whatever parses these names has to agree with the new layout. The CreateUSFM loop looks for the first underscore in the file name, so a project name that contains an underscore would shift that position. The notes-file lookup also needs a look. A test should export body and intro stories for two projects into one job and check that all four files exist with distinct, project-prefixed names.